The upload and remark tests reach the "already uploaded" state by setting the window's folder id by hand, and by inserting a folder row straight into the database. So they never check that the window learns its folder the way a user reaches it. They also never check the path that matters most: that a remark written after a real upload lands on that upload's folder, and that uploading the same vehicle again replaces the old folder and its stored chunks. I want these tests to reach every state through the window itself, and to pin down both of those outcomes.

Right now the failure theory always opens a copy of the saved trip. For the "uploaded before" case it then assigns `Curr_FileID` a made-up "F…" id. The remark test inserts a `t_File_CM` row with a made-up folder and opens the saved trip. It clicks `button3_Click` once to get the "not yet uploaded" message, then sets `Curr_FileID` to that folder and clicks again. Both tests depend on a public field being writable, and neither proves that an upload or an opened file gives the window its folder. If the window stopped setting the id after an upload, these tests would still pass.

I want each state to come from a real source. "Never uploaded" should be a window handed a fresh project, the way the import does it. The saved-trip fixture already builds exactly that window: a new `DataShow` with `pro = Make()` and a file name, then a wait on `dataGridView22` getting a data source. I'll move that into a shared helper on `Trip` and have the saved-trip fixture call it too. "Uploaded before" should be an opened `.can` file, which probably carries its folder. So in the failure theory, `uploadedBefore` picks between opening a copy and a handed window. Only the handed case needs a save path queued on `ui.Files`, because it has no file of its own to upload. Both cases should still fail against the dead URL: the first at its first chunk, the repeat at deleting its old folder. Both should still free the window.

For the remark test I'm dropping the direct insert into `t_File_CM`. The test hands the window a project, fills `tb_cjh`, and checks that `button2_Click` still pulls the configuration from `t_zhengche_pz`. Clicking the remark button before any upload must still give "分析工程还未上传，不能更新评价！". Then it queues a temp `.can` path, uploads, waits for "上传成功", and clicks the remark button again. Since the folder is no longer known in advance, the remark text is built from the vehicle number, and it keeps the apostrophe to exercise quoting. I'll find the row by `cjh`, record its folder in a variable outside the `Ui.Run` closure, and check that `bz` holds the remark exactly.

Next comes a second upload to a different path, "-again.can", waiting until "上传成功" has appeared twice. I'll assert the full message order: the refusal, then for each upload the "是否上传数据？" confirmation followed by "上传成功", with "更新成功" between the two uploads.

After the window closes, the checks cover replacement rather than accumulation. There must be exactly one `t_File_CM` row for the vehicle, and its folder must differ from the first one. `t_fdb` must have no chunks left under the first folder. The new folder's chunks, ordered by `no` and joined, must equal the bytes of the second file. That last check also ties the upload to what was written to disk.

The name changes to `VehicleConfigurationAndRemarkAfterUpload`, and the doc comments say which source gives which state. The failure theory still uses the dead 127.0.0.1:1 endpoint and waits on the message count as before. Timing is one thing to watch: the handed window fills on its first timer tick, so the helper has to wait for that before the tests touch the form.